The client's set management (the device fields of ConfiguredSetDevice) reads and writes a Dialout Code on the billing account, but our billing account schema has no such column. Under the session-8 ruling it should exist as an optional text column, so the client's set screens work against our database.

Today the billing account schema's Fields enum ends at VoiceMessage. The column list built from it ends with Created_Date and the VoiceMessage boolean, which defaults to False. Each column's name comes from Fields.X.ToString, so a new column needs both an enum member and a matching field entry. Without them, anything that names DialoutCode on this table finds nothing. I append the enum member at the end so existing members keep their ordinal positions. The field entry goes after VoiceMessage.

The ruling says these client-named columns are nullable. I pass False for the required flag and give no DbFieldDefault, so existing rows simply get no value. I use DBField with named p_maxLength and p_fieldDescription arguments, the same form as the other schemas getting session-8 columns. I cap the length at 20 as a probable dial code length. Other tables the client names get the same treatment. A test should pin down that DialoutCode is present, typed String, not required, limited to 20 characters, and that the earlier columns are unchanged.